The database backends do not agree on what the attribute value kinds are called. This backend checks for Text, Boolean and Date. Others use FreeText, Keyword, Int and so on. The shared AttrValueType is settling on one vocabulary: String, Enum, Bool, Integer and DateTime. Until this backend uses those same members, it does not build against the shared type. Callers also cannot count on one value kind meaning the same thing in every backend. Reading and writing attribute values, including the null handling and how flags are stored, should behave exactly as before under the unified names.

This file reads and writes object attribute values through typed stored procedures. In the single-value getter, String and Text share the string out parameter. Boolean and Integer share the 64-bit integer parameter, and any non-zero value reads as true. Real uses the double parameter, and Date uses the date parameter, converted through DateConverter.ToUtcTime with InvalidDate as the null default. The bulk reader tags date rows as Date. The setters work in passes by value type: a String/Text pass, an Integer/Boolean pass where a bool is written as 1L or 0L, a Real pass, and a Date pass. Each pass calls DbConversions.ParseIdOrThrow on the attribute definition id before it executes.

The need is purely about naming. The shared enum now exposes String, Enum, Bool, Integer and DateTime. The other backends are moving to those names too: Text and FreeText become String, Keyword becomes Enum, Boolean becomes Bool, Int becomes Integer, and Date becomes DateTime. This file still uses Text, Boolean and Date, so it has to follow. I map Boolean to Bool and Date to DateTime everywhere they appear: the getter branches, the date tag in the bulk reader, the integer pass condition together with the bool-to-1L/0L conversion inside it, and the date pass. Integer, String and Real already carry names that exist in the new set, so those references stay untouched.

Text is the awkward one. I translate it to String, the same way the other backends do. Here the old checks compared against both String and Text, so after the rename the getter's condition and the string setter pass each compare against String twice. That is harmless but redundant. I keep the rename mechanical rather than reshaping the conditions, so the change stays a pure rename.

I don't rework the type checks into a switch, as one of the other backends does. A switch would also be a rename, but it would change the control flow in a file whose only problem is names, and reviewers should be able to confirm that nothing but identifiers moved.

Only the enum member names change. The null-handling defaults stay the same: "", false, 0, 0.0 or InvalidDate, with isAttrValueAssigned false when the value is null. The UTC conversion of dates stays, and so does writing bools as 1L/0L through the integer procedure. The comments still say "Boolean" and "booleans" in prose. That is fine, since they describe the concept, not the member. Any other reference to the old member names in this file or its callers still needs a look; the build will point those out.

Tests should pin down behaviour under the new names. A Bool value round-trips: true is written as 1 and read back as true, and a stored non-zero integer such as 2 reads as true. A DateTime value round-trips through the date procedure in UTC, and a null comes back as InvalidDate with the assigned flag false. A String value round-trips, and a null reads as an empty string with the flag false. An Integer value still goes through the integer pass unchanged. The bulk reader tags date rows as DateTime.